The monster tooltip does not fully clear its skill rows. When a different monster is assigned, or the panel begins or ends, some old rows stay in the table next to the new ones, so the tooltip shows stale or duplicated skills. Every old row should be removed each time.

Three places clear the table in the same way: the monster setter, Begin and End. Each one loops with foreach over table.transform and calls NGUITools.DestroyImmediate on each child. The Transform enumerator probably walks the children by index. DestroyImmediate removes a child at once, so the rest shift down and the loop skips roughly every other row. That explains why leftover rows show up. I fix this by copying the children into an array first, using Cast<Transform>().ToArray(), and then destroying from that copy. This needs a using System.Linq.

The code suggests two other ways. One is to loop backwards with childCount and GetChild, which works but is wordier in three places. The other is to switch to deferred Destroy, which would leave the old rows in the hierarchy until later, so anything that rebuilds the table straight away would probably still see them. An empty table just gives an empty array. A test should fill the table with several rows and then assign another monster. It should check that only the new monster's rows remain, and that after End the table has no children.